Shop and item UI scripts, such as ShopItem, are full of casts that do nothing: quality values cast to int before CommonTools.SetQuality, and a shop item's condition list cast to the list type. They add noise and hide the real types. The calls should read plainly, with behaviour unchanged.

In ShopItem, the refresh code passes (int)mCell.data.qualityType to CommonTools.SetQuality and casts mIteminfo.conds to List<ShopItemCondItem> before looping over its meet flags. qualityType is probably already an int, or SetQuality has an overload that takes its type. conds is probably already a List<ShopItemCondItem>. If so, both casts do nothing at runtime and only clutter the code. The same (int) pattern shows up in the AnQi items, ShopNeedItem, ShopBagItem, the SoulFiveBattle classes and LungPsychicUI (on SetQuality and SetGoodsEffect), and there are redundant `as` casts in SoulFiveBattleMainUI. So I am cleaning them up together.

I am dropping the casts rather than changing any signatures, so the only risk is type resolution. If a field turns out to be an enum or a wider numeric type, the call either fails to compile or binds to another overload. I still need to check the declarations of qualityType, quality, effectId and conds. No behaviour should change, so a build plus a visual check of quality frames and red condition text is enough.